The camera debugger window needs test coverage. When it opens, it should place the main camera "相机" on a sphere around its target. The camera should start 9 units from a pivot 1.29 above the target and sit above that pivot. Typing a new value into the "距离" field should ease the camera to that distance. Without a test, a regression in the third-person camera placement could go unnoticed in tool windows.

This test file already drives tool windows through UIWindow, GUIRecord and PlayerLoop. It has nothing that exercises the camera window opened under WND_ID.WND_CAMERA. That window's controller defaults to a distance of 9 and a vertical offset of 1.29, and it targets the scenes root when there is no self role. A test can therefore predict the pivot exactly as Agent.scenes' position plus 1.29 up. The window only attaches its late-update driver when a camera named "相机" exists under the scenes root. So the test must find that camera or create it, and that needs UT_Core for Agent. BattleMapTests.UseGameData probably sets up the data the controller needs, but that is worth checking.

The camera moves in LateUpdate rather than during OnGUI, so each frame needs a PlayerLoop.RunFrame before the GUI Frame. I check the distance to two decimal places and that the camera's y is above the pivot, which shows the pitch is placing it over the target. For the distance change, the typed value eases in with a smoothing time, so one frame is not enough. I type "5" on the first of 30 frames of 0.1 s each, then assert the distance has settled at 5. Hiding the window at the end should let the driver remove itself and not leak into other tests.